The coroutine scheduler misbehaves in three ways. A coroutine that finishes without yielding true stays in the list and is stepped on every Update. Coroutines added from another thread while Update runs, including ones resumed by a wait timer, can be lost or corrupt the list. A parked coroutine may never resume if its timer gets garbage-collected. Each coroutine should run exactly as scheduled.

Today Update calls coroutine.MoveNext() and ignores the result, so an enumerator that has run off its end stays in coroutineList and is stepped again on every Update. I'll treat a false return the same as yielding true: remove it at i, step i back and continue. Add touches coroutineList with no synchronisation. The wait path re-adds the coroutine from a Timer callback on a thread-pool thread, so Add can race with Update's loop. The class already has an objLock field, so I'll take it in Add and around the whole loop in Update. Timer callbacks then wait until Update releases the list. The locks follow one another inside the callback rather than nesting, since the first is released before Add takes it again.

The wait branch also creates the Timer and drops the reference. Nothing keeps it alive, so a collection can finalise it before it fires, and the coroutine stays parked for good. I'll keep each timer in a dictionary keyed by its coroutine, written under the lock Update already holds. The callback removes its entry under the lock before calling Add.

Tests should pin three things. A coroutine that yields null and then ends is stepped exactly twice. Every coroutine added from a busy second thread runs. A forced GC.Collect during the wait does not stop the coroutine from resuming.